The mission digest test reaches the stage's seventh game in an artificial way. It clears the world's mission progress and marks games one to six as cleared before opening the mission. A player can never arrive there like that, so the test does not show that the seventh game, and its digest, can actually be reached by playing. The test should get there the way a player does: play the stage's games from the stage select, using a stamina drink when the action points run out. It should then check the digest against the game's real result.

Right now the digest test grabs the server's World, clears Missions, and adds progress entries with Id 1 to 6, each with Inning 9 and Cleared 1. It then opens the mission and taps the bottom button once, expecting the Btn_View text to show up for the open seventh game. None of that progress comes from play. If the server's rules for advancing or clearing a game change, this test won't notice, and it may be checking a state the game can never reach. The tests in the other file are moving the same way. They now go through the server's own actions, such as ApplyToMe and moving the world clock, instead of editing the world by hand, and I want this test to match that.

Another test here already knows how to play innings like a player. WithoutActionPointsNoInningIsPlayedAndAStaminaDrinkFillsThem has a table of screens and the tap each one expects: level-up screens, the secret scout's free normal scout shared with friends, the burst challenge trained for YC with its ticket shared, and the game-set and next-game bottom button. It runs frames and, every 20th frame, taps the first screen in the table that is shown and has its collider on, until a stop condition holds. I'll lift that into a static helper, PlayInnings, which takes the game and a stop condition. Both tests can then share one table. Copying it would let the two drift apart, and a single list of recognised screens is easier to keep correct. The check that the mission footer is gone on the secret scout and burst challenge tops moves into the helper too, so both tests keep it.

The first test then calls the helper and stops once Screen_MissionPowerEmpty(Clone) appears. Its assertions afterwards stay as they are, including "2/32" for the AP, which means the sixth game's second inning is refused. That tells me the seed's games run out of points partway through the sixth game. So the digest test can't reach the seventh game in one pass. It has to play until the power-empty screen, tap DidTapItem1, wait for Dialog_MissionItemUse(Clone), tap DidTapUse, and then play again until Btn_View shows.

Once there, I want to pin down that the caption reads 7, the stage's seventh and last game, and that every mission with Id up to 6 has Cleared equal to 1. That proves the play actually cleared them. The rest stays: tapping into Screen_Digest, the team name, the innings appearing one by one, and Cleared matching whether the home points beat the visitor points.

Since the seventh game is now played for real, I'm less sure the total labels are final the moment PGM_Bottom9 fills. The runs of a half inning probably count up on screen. So instead of comparing PGM_TopTotal and PGM_BottomTotal straight away, I'll wait with RunUntil until both equal the sums of HPoints and VPoints, and print the screen if they never do.

The main edge case is the frame budget. The helper keeps the 20000-frame limit, and each of the digest test's two calls, up to the power-empty screen and then on to the seventh game with all the dialogs in between, has to fit inside it. The `&& false` in the condition is deliberate: a tap never ends the run, only the stop condition does. If the stop condition fails, the assertion prints game.Screen, which shows which screen the taps got stuck on. It's also worth checking that the table still covers everything that can come up while playing through to the seventh game.